The resources window of a selected ship lists each resource type with stored against capacity, and a switch for whether the crew may take that type in. It gives no way to say which type each cargo hold tile should carry. Today a tile's type can only be set when a part is laid with settings through the build tools. Players should be able to set or clear tile types from the resources window by pointing at hold tiles, either one tile, a whole hold, or all tiles sharing a type. The edit should be undoable like other resource edits and should play the usual sound.

Right now `ResourcesToolbox` builds one `ResourceRow` per shown resource type. A row holds an icon, a count label and an allowed toggle. The toolbox also has the transfer and limits buttons, and Ctrl+Z/Ctrl+Y go through `_ship.ResourcesHistory`. The per-tile preferred type lives on `FlexResourceGrid` tiles. Nothing in this window writes it. The only path today is the build-tool route with `PartMetadata.FlexResourceGridTypes`, which is clumsy for players and pulls tile typing into construction. What's missing is a tool mode driven from this window.

The game already has selection states tied to list items through `StateSelectionManager` and `SelectionStates`. Making each row itself the pickable tool fits that better than adding a separate palette. I'll lay a full-size `ListItem` under each row's content and register a `SetResourceTypeState` for it with that resource's ID. I'll add one more `ImageListItem` next to the transfer and limits buttons as a clear tool, registered with a null type and bound to `Inputs.Resources.ClearTool`. Holding the clear mode key should turn any type tool into a clear, so the state reads `Inputs.Resources.ClearToolMode` at use time.

In the state, `Input` runs on `UseTool.WasPressed`. It finds the part at the cursor cell and the first grid tile on that part for that cell, then widens the set by mode. `SetAllToolMode` takes the clicked tile's whole grid. `SetAllSameToolMode` takes every tile on every grid of the ship whose displayed preferred type equals the clicked one. For the edit, I'll fill a `ResourcesUpdateInfo`, and if it has modifications, enqueue `MPUpdateResourcesInput`, register the update in `ResourcesHistory` so undo works, mark the ship as having unsaved changes, and play `SetResourceTypeSound`. The sound's doc comment then needs widening to cover tile setting. `DrawOverlay` previews the same tiles under the ship's transform: the resource icon, or an X rect when clearing. Right-click clears the tool.

The lifetime has edge cases. Rows come and go as resources appear or vanish. When a row goes, its tool item must be deselected and its entry taken out of `SelectionStates`, or a dead state lingers. A `RemoveRow` helper will handle both the per-frame hide path and deactivation. On deactivation I'll also deselect the clear tool. The clear tool's state stays registered because the item lives as long as the toolbox. The states read `_toolbox._ship` and bail when it is null, which covers the moment after deactivation. Both the tool items and the clear tool follow `CanExecuteCrewCommandsFromLocalPlayer`, the same gate as the allowed toggle.

If the cursor sits on no part, or on a part with no hold tile at that cell, nothing is collected, so a click does nothing and no sound plays. Setting a tile to the type it already has should produce no modification, so no history entry and no sound. That depends on `HasModifications` reporting that correctly, which I should check.

The existing undo/redo test builds the edit through `MPUpdateShipInput` with build settings. It should instead open the toolbox, pick the metal row's `ListItem` (found via its `Resources/Metal` label), and click the hold's first cell. It then waits for that cell to read metal with undo available, and asserts that the neighbouring cell stays null, which proves a plain click sets only one tile. Ctrl+Z and Ctrl+Y should then clear and restore the type as before.